The storage type enums have been renamed: protocols are now named after their SDK, the object storage category is now `Object`, and the generic S3 vendor is now `S3Compatible`. The S3 storage validator still uses the old names, so it no longer builds against the updated types. It should accept the same storages as before under the new names.

`AwsStorageTypeValidator.IsStorageTypeValid` accepts a storage only if three things hold. The protocol must be `StorageProtocolType.AmazonS3`, the category must be `StorageCategoryType.ObjectStorageCloud`, and the vendor must be `AmazonS3` or `General`. Those members no longer match the renamed enums. The protocol is now `AwsSdk`, the category is `Object`, and the generic vendor is `S3Compatible`. I am making a straight one-to-one rename and keeping the rule itself the same. This is not the moment to change which vendors count as S3. I also update the summary comment so it names `S3Compatible`.

Every other place that switches on protocol or category needs the same rename. That includes the Azure, Box, OneDrive, Google and Alibaba validators, the identity query factory, the license validator factory, the user-limit switch and the security checklist's S3 check. I still need to confirm that `S3Compatible` really means what `General` meant.

A test should pin down four cases. `AwsSdk`, `Object` and `AmazonS3` is valid. The same pair with `S3Compatible` is valid. Another vendor is rejected. A category other than `Object`, such as `Cloud`, is rejected.